In the rendered dispense table, the first cell of each row is always empty. The dispense date ("Utleveringsdato") and a trailing non-breaking space end up outside any cell, between the cells of the row. So the date does not show in the column it belongs to, and the row markup is malformed. The date should appear inside the first cell, and columns should stay aligned with the header.

Right now the row writer opens the first td, gives it valign="top", and closes it at once. Only then does it check whether konvertertBase64.Value contains "Utleveringsdato". If it does, it takes the text after that marker and after the next ">", up to "</", and passes it to ber. Then it writes the "\u00A0" plus whitespace string. Because the td is already closed, both the date and that text are emitted as loose content inside the tr. The existing comment even says the text lands between the cells. The fix is to move the closing of the first td so it comes after the conditional date and the non-breaking-space string. Then both go inside the cell.

The cell must still be written when no date is present, so the column count still matches the header. Keeping the open/close unconditional and only making the content conditional does that. I'll update both comments to describe the new behaviour. Nothing else in the row should need to change. I'll probably check that ber writes text and does not start or end an element itself. A test should render a row whose base64 content has a Utleveringsdato value and check that the date text sits inside the first td. It should also render a row without one and check that the first td still exists, holding only the non-breaking space and whitespace, with no stray text between the cells.